The contracts-tab patch file works, but it is harder to read and maintain than it should be. The Harmony patch attributes spell out full namespaces for types the file already imports. The local holding the `ContractsManager` type has an unclear name and appears in two reflection helpers. A nullable annotation is probably used outside a nullable context, which likely triggers a compiler warning. I want the file tidied so the attributes, the reflection code and the annotations all read consistently. Runtime behaviour, patch targets and the reflection lookups must stay exactly the same.

Two Harmony attributes name their targets with full namespaces: `Mafi.Unity.Ui.Trading.ContractsTab` for the constructor patch, and `Mafi.Unity.UiToolkit.Library.Dropdown<int>` for the `SetOptions` prefix. The same `Dropdown<int>` attribute already uses a bare `nameof(Dropdown<int>.SetOptions)`, so that short name clearly resolves in this file. Writing the `typeof` argument the same way is purely cosmetic. For `ContractsTab`, I still need to check that the file's using directives bring `Mafi.Unity.Ui.Trading` into scope. I also need to check that no other imported namespace declares a type with that name, or the short form becomes ambiguous. The constructor's parameter type list, including the fully qualified `MessagesWindow.Controller` and `WorldMapWindow.Controller`, stays as it is. Those nested `Controller` names need the qualification to tell them apart.

In `GetModuleCapacity`, and in the helper that writes into `m_contractsEstimatesCache`, a local called `tConcrete` holds `typeof(ContractsManager)`. The name suggests a runtime concrete type, but it is just the static type. I'm renaming it to `managerType` in both places. In the second helper it is used twice: once for `GetField` on the cache, and once for `GetNestedType("ContractEstimateData", NonPublic)`. Both uses must be renamed together. The binding flags, the field names and the early `return fallback` / `return` paths stay untouched, so the reflection behaves identically.

The estimate helper declares `object? listObj`. The project probably does not enable nullable reference types, so the `?` annotation most likely only produces a warning and carries no meaning. Dropping it to plain `object` changes nothing at runtime. I'm not enabling nullable context for the file instead. That would invite a wave of new warnings across reflection code that deals in `object` and `null` everywhere, which is far outside the scope of a tidy-up. The variable is assigned on both branches after `tryGet.Invoke(cache, args)`, either from `args[1]` or from a freshly created list, so definite-assignment rules are unaffected.

No other file needs to change. The attributes still point at the same types and methods, and the patch category string `"ContractsTabPatch"` is unchanged, so category-based patching finds the same classes. The build is the main check: it has to compile without ambiguity errors on `ContractsTab` or `Dropdown<int>`, and the nullable warning should disappear.

Behaviourally, a test or manual check should confirm three things. The constructor patch on `ContractsTab` still applies. The dropdown still offers the extra ship-size options after `SetOptions(int[])`. The module-capacity lookup and the estimates cache still return the same values as before the cleanup, including the fallback when the private field is missing.